The trophies tests only check that the trophies widget appears in the machine's widgets panel. Nothing covers what happens when a player clicks it. Clicking the widget should open the trophy panel for that machine, loaded from the machine's trophy state on the server. This is the main way players reach their trophy progress, so a regression here would go unnoticed. Add a test that logs in, opens machine 42, clicks the trophies widget and checks two things: the machine's trophy panel appears, and the state for machine 42 is requested exactly once.

Today the constructor of TrophiesTests creates two empty scene files under _root: the widgets panel scene and the trophies widget scene. The only trophies test, The_trophies_widget_is_shown_in_an_eligible_slot, stores a widgets list and a machine-info payload for machine 42. Inside LogIn it opens the machine, waits until one panel shows up and asserts that it is a WidgetsPanelView. It then polls the panel's TableNode for a TrophiesWidgetView and checks that the machine-info request carried user_id=7.

I want a second test that starts from the same visible widget and then clicks it. The setup would be the same. Copying those lines into a new test would be brittle, so I'll move the server stubs, the OpenMachine call and the two waits into a private helper, ShowWidget, that returns the found TrophiesWidgetView. The existing test keeps its assertion on the machine-info query and just calls the helper inside the LogIn scope. The stubs now get stored inside the helper, so inside the using block instead of before it. Every request to the server happens after OpenMachine anyway, so I expect that order not to matter, but it is worth keeping in mind.

Clicking the widget will likely make the feature load the main trophies screen, its panel, an item wrapper and possibly the receiving popup scene. I don't know exactly which of these the open path touches. Adding all four to the list of placeholder scene files in the constructor is cheap and keeps the scene loader from failing on a missing file. The paths I'd use are Trophies/MainScene/sceneTrophiesMainScreen.object, sceneTrophiesPanel.object, sceneItemWrapper.object and Trophies/Popups/ReceivingPopup/sceneTrophyReceivingPopup.object. Whether the loader really needs all of them, and whether those names match what the feature asks for, still needs a look against the trophies module. The directory-creation loop already handles the nested folders.

For the click itself I call widget.WidgetClicked() on the host thread through _app.Host.Run, the same way the other view queries run. That avoids faking input and calls the handler the real button calls. The panel probably opens asynchronously after the state request. So I poll with FeatureLogin.WaitUntil, resolving IModulesOrchestrator, looking at RootViewContext.View and searching with FindByType for any TrophiesMainPanelView. I need a using for BRITEVEX.Trophies.MainPanel.View to reach that type.

The panel needs data, so I stub trophies/regular/state/42 with a group, status, totals and two trophies. One is an unearned bronze in the red state with progress 0. The other is a gold that has been earned, with earnedTimes and earnedTs set. Having both an earned and an unearned entry makes sure the panel's item rendering doesn't break on either shape. The exact fields the parser needs are inferred and should be checked against the model.

The test pins down two things. First, a click leads to a TrophiesMainPanelView in the root view tree. Second, the state for machine 42 is requested exactly once, and Assert.Single catches both a missing request and a duplicate fetch. I'm deliberately not asserting on the panel's contents here. That belongs in narrower view tests, and keeping this test at the routing level keeps it stable.